The configuration list item in the Framing 4D UI holds the configuration's material class as a bare integer. Anyone reading that value has to know which material each number means. The item should give the structural material directly, so code and bindings using it do not depend on magic numbers.

Right now the view model's constructor stores the configuration type in ConfigType and the raw int materialClass in MaterialClass. Whatever consumes the item then has to interpret that int on its own. I want the item to expose Revit's StructuralMaterialType instead, cast from materialClass in the constructor, with a doc comment saying it is the material of the members the configuration makes. The constructor keeps taking an int, which leaves callers alone. I still need to confirm that the stored material class values actually line up with the enum's numbering. If they don't, a direct cast would mislabel materials silently, and I would need a mapping instead.

I'm renaming the properties at the same time, ConfigType to Ct and MaterialClass to StrMaterialType. That means every reference and XAML binding to the old names has to be found and updated. This is probably easy to miss in bindings, because a wrong name there fails only at runtime. A test should pin down that known material class values become the expected StructuralMaterialType members.